The transfer list cannot yet show a player's deal. The people code builds a transfer row from a player and reads through small named members: the player's transfer, name and address, the deal's clubs, fee, kind and date. It also sets each column of the row and announces each change. Most of those members do not exist, so a row cannot be filled. The same code also needs the field offsets of an unhappiness record and of a tactic familiarity slot. I want a row made from a player to show the player's name and address, the seller's and buyer's club short names, the deal date, the fee and the transfer kind.

The people code reaches game objects through small static members, each wrapping one property read or one setter. This file already holds those for PlayerStatic's rating groups, ratings and containers, ending with the personality setters such as SharedHolder73. TransferRow's side is nearly empty. A row built from a Player has to read the player's Transfer and Fullname, then the transfer's Info and Date. From the info it reads From, To, Fee and Type, and from the date record it reads the DateTime. Each team gives its Club and each club its ShortName. The row then stores DisplayedName, PlayerAdd, SellerTeam, BuyerTeam, Date, Value and TransferType. None of those reads or setters exists here yet, so the row cannot be filled.

Player now has a Transfer property that reads a pointer at Player_SF.Transfer. The new Transfer, TransferInfo and TransferDate types read their fields at literal offsets. With those in place, each missing member is a one-line pass-through like the ones already in this file. The member names are long and unclear, but the calling code uses them, so I have to match them exactly. I keep to the file's rule that nothing holds state and each member passes straight through.

Two of the holders the calls go to, ServiceHolder94 and ServiceHolder12, already exist elsewhere with their Instance and Shared fields. I don't want a second class of the same name, and I don't want to move their fields. So I am making both partial in that file and adding the static readers here as a second part: the full name on ServiceHolder94 and the club short name on ServiceHolder12. TransferRow gets the same treatment. Its display setters call OnPropertyChanged, which raises the row's propertyChanged event through a null-conditional invoke, so a row with no listener does nothing. I still need to check that TransferRow's other part is declared partial and that its event field is really named propertyChanged.

The unhappiness and tactic familiarity code also wants named field offsets. I am writing them as literal constants, typed byte where the X_SF classes use uint, rather than deriving them. An unhappiness record has fields at 0x8, 0xC, 0x10 and 0x12. A familiarity slot has eight bytes at 0x0 to 0x7, ints at 0x8 and 0xC, and a short at 0x10. There is probably no record class for either yet, so a small constant table here is the least intrusive place for them.

There are some edge cases. TransferType is an enum with no named members, so turning the kind into text gives its number. That is what the row's TransferType column will show. The pass-throughs add no guard, so a player with no transfer record still follows whatever pointer is stored. I am leaving that behaviour to the object types rather than hiding it here. The date read goes through FMUtils.ToDateFromFM with a flag that depends on the game version, so the row's date depends on that conversion.

A test should load the game image, build a row from the player at the known address, and check every column. It should expect "Tomi" as the name, the player's own address, "ROV" as both seller and buyer, 15 August 2015 as the date, 2500000 as the value and "1" as the kind. It should also follow the row's transfer back to the info record's player address, 0x00410200, to confirm the offsets chain correctly.